Three problems in the order windows need fixing. First, when the report window is opened with a product type and its Tag is empty or not a number, the toggle buttons go back to product type 0 on first load, and the caller's choice is lost. Second, the confirmation dialogs close with a true result even when sending the request failed, for example when the quantity box is empty. Callers then think something was sent when it wasn't. Third, group captions with spaces or punctuation cannot be shown as toggle rows, so those groups cannot be listed or picked for deletion.

Start with the report window. The constructor takes product_type and copies it into the static ToggleButtons.productType. The first-load handler then declares a local product_type set to 0 and overwrites it only when Tag parses as an integer. After that it writes the local back to ToggleButtons.productType. So a null or non-numeric Tag undoes what the constructor set, and the comment there says as much. I'll keep the constructor argument in a field and use it as the starting value in the load handler. A valid integer Tag still wins. A missing or bad Tag now keeps the constructor's value instead of 0. The one-parameter constructor probably leaves the field at its default of 0, so callers that never passed a type behave as before. I'll rewrite the comment to describe the new fallback.

Next, the two dialog handlers. Each wraps the request in try/catch, and the catch only logs through Func.SystemLogger. Execution then falls through to `this.DialogResult = true`. In the quantity handler, reading `intUpDown_qty.Value.Value` on an empty box throws. Nothing is sent, but the dialog still reports success. The simplest fix is a return at the end of each catch, so DialogResult is set only on the success path and the dialog stays open after a failure.

I considered setting DialogResult to false instead. That would close the dialog and drop what the user typed. Keeping it open lets them fix the empty box and try again. The DialogResult-only-with-ShowDialog caveat applies as before. I'll update both comments so they stop claiming the dialog closes with true.

Then the group list. SetGroupList names each toggle button `"toggleButton_" + fieldName`. FrameworkElement.Name only accepts valid identifiers, so a caption with spaces or punctuation fails at that point. The delete path looks buttons up with UIHelper.FindChild using the same raw concatenation. I want one small static helper that turns a caption into an identifier-safe fragment: letters and digits pass through, and every other character becomes an underscore followed by its four-hex-digit code. Both the naming site and the FindChild lookup must call it, or checked rows won't be found when building dellist.

Stripping unsafe characters would be simpler, but then "a b" and "ab" would collide and FindChild could return the wrong button. The hex escape avoids that. A literal underscore in a caption is escaped as well, so an encoded name can't be confused with a plain one. One edge case I still need to look at: a caption starting with a digit. The "toggleButton_" prefix means the full name never starts with a digit, so that should be fine.

Tests should cover these cases. The report window built with a product type and no Tag, and with a non-numeric Tag, should keep that type. An integer Tag should override it. Both dialogs, when the request throws (an empty quantity box is the obvious trigger), should stay open with no true DialogResult. Captions with spaces, punctuation, an underscore and a leading digit should create buttons without error. Checking those buttons and deleting should put exactly the matching captions into dellist. Two captions that differ only by a space should stay distinct.